The hero ordering in the appoint-hero search screen never reports two heroes as equal. A hero compared with itself, or two heroes with the same intelligence and table ID, count as "greater" both ways round. That breaks the contract sorting relies on and can make the list order unstable or make the sort fail. Equal heroes should compare as equal.

OnCompareHero sorts by intelligence descending and then by TableID ascending. In the TableID tie-break, a smaller hero1.TableID gives -1, and a bare else gives 1 for everything else, including equal IDs. So the comparer never returns 0, and its own doc comment admits that. Comparing a hero with itself yields 1, and swapping two identical heroes yields 1 both ways. That is not antisymmetric. A sort routine such as List.Sort may then report inconsistent comparer results or produce an arbitrary order.

The smallest fix is to make that else explicit with hero1.TableID > hero2.TableID, so that equal IDs fall through to iState's initial value. I still need to confirm that iState starts at 0 and nothing else sets it along that path. I prefer this to reordering the whole method. I also update the summary comment to say 0 is returned for identical heroes. A test should check that a hero compared with itself gives 0, that the sign flips when the arguments are swapped, and that the intelligence and TableID ordering stays the same.